When the driver extraction mode finds no drivers, it exits with a code that means "invalid signers", which misleads anyone scripting the installer. The exit codes across the special modes should use a consistent set of standard Windows-style names and meanings.

Today the extract mode returns WinExitCodes.ErrorInvalidSigners when allInfFiles is empty. It returns Success on completion and Error after logging an exception. The code has the wrong meaning: a missing driver set has nothing to do with signatures. The other special modes also mix several naming styles (Failed, UnhandledException, CollisionOfTwoSwitches). The enum is moving to uppercase Windows-style members, so in this mode I'll use DRIVER_FILE_NOT_FOUND for the empty case, SUCCESS for completion and ERROR for the exception path.

I can't keep this file on the old names while the enum changes, so every mode that returns these codes has to move together. That includes the mode that lists supported devices. Its comment explicitly says it reuses the extract mode's "no drivers" code, so both places must switch to DRIVER_FILE_NOT_FOUND in the same step. Whatever maps these codes to process exit values probably needs a look too. A test should pin down that an empty driver folder yields DRIVER_FILE_NOT_FOUND, a normal run yields SUCCESS, and a thrown exception yields ERROR.